In the sequence editor's operand grid, clearing a cell or committing an empty edit crashes the cell-validation handler. When the incoming value is null, the handler throws instead of treating it as an empty or invalid entry. Users should be able to blank or cancel an edit without the editor failing, while the existing validation rules stay the same.

The validation handler reads e.NewValue several times by calling ToString() on it. There is the int.TryParse check for digits 0 to 3, the fallback that lowercases the text and compares it against "s", "i" or "m", and a second pass that stores the text in a nullable string before testing String.IsNullOrEmpty. When the grid hands over a null NewValue, probably when a cell is cleared, each of those calls throws a NullReferenceException. That breaks the later IsNullOrEmpty guard, which clearly expects an empty value to be possible.

I'll switch each read to Convert.ToString(e.NewValue), which returns an empty string for null rather than throwing. With that change, TryParse fails cleanly, the letter comparison gets "" and doesn't match, and the second pass skips through IsNullOrEmpty. Valid input behaves exactly as it does now. Tests should check that a null NewValue neither throws nor gets marked valid by the first check, and that "2", "S" and "J" on the relevant steps give the same results as before.